When the log4net XML configuration supplied to the logging setup fails to parse or apply, the error only goes to standard error and logging is left unconfigured. Instead, logging should fall back to the default configuration that writes to the default log file, so log output still lands somewhere predictable.

Today the catch block around the configuration step writes the exception message to Console.Error and stops there. A caller that passes bad XML gets no logging at all, and the comment admits it is never told its XML was rejected. The method already has a defaultLogFullName and a GetDefaultDotNetXmlConfiguration helper. So the natural recovery is to build that default XML, wrap it in a MemoryStream using Encoding.Default bytes, and hand it to XmlConfigurator.Configure. This is probably the same way the default path is configured elsewhere in the method, which keeps the two paths consistent. I do not want to rethrow, because existing callers expect this call not to throw.

The fallback itself can fail, for example if the default log path is unwritable or the generated XML is bad. I wrap it in its own try/catch that also writes the message to standard error, so the method still never throws. I also update the comment to describe the new behaviour. A test should feed malformed XML and check that logging ends up configured with the default file appender pointing at defaultLogFullName. Ideally it also checks that the original parse message appears on standard error.